Ride tests leak state from one test to the next. The game's controller keeps the button currently being gazed at in a static, so a later test's "tap" can land on a button from an earlier test's scene. Real Unity reloads scripts on every play, so this never happens in the game. Each test should start as clean as a fresh play. The no-lives ads test should also reuse the shared garage setup instead of its own copy.

Today `Load` calls `Host.Reset()`, runs the optional setUp, seeds Random and sets the culture. Nothing clears the private static `btn_a` on `controller`, which holds the gazed button. Static fields live for the whole test process. So once a test leaves a button gazed, the next test can send a tap to an object from a dead scene. That either hits the wrong target or errors. New trial tests that chain `Riding` and `InGarage` across many tests would make this worse. I'll null `btn_a` through reflection right after `Host.Reset()` in `Load`. That keeps test-only reset logic out of the game code. It also fails loudly with a null reference if the field is ever renamed. I clear it before setUp runs, so setUp still starts from a clean slate.

`WithNoLivesTheAdsWindowOpensInsteadOfARide` builds its scene by hand. It calls `Host.Reset`, sets the lives prefs, then `Scene.Build`, `Host.Load` and "wait 7". Because of that it skips the new reset. I'll move it onto `InGarage(false, setUp)` and pass the three lives prefs in the setUp. `InGarage` probably goes through `Load`, but I still need to confirm that and that it waits the same way. The test should still show the ads window opening instead of a ride. A tap in a fresh test should reach only the current scene's gazed button, whatever ran before it.